The Setup Wizard tests only cover importing data from an earlier version. The wizard's interactive behaviour has no coverage: adding and deleting list values, the security checkboxes, and the form-label editor. A regression in any of these would go unnoticed until a user hit it. The wanted tests drive the real dialog the way a user would. They check that saved list values appear on the matching table pages and disappear once deleted. They check that the security options persist and reload. They check that a saved custom label shows on the Contacts page until it is cleared.

The test class today has a helper that makes a fresh data folder and sets it as the current database, plus an import test. Nothing opens dlgSetup through ShowSetupWizard and interacts with its tabs. The class also doesn't clean up after itself. A test that logs a user in, opens table pages or leaves a database current would leak that state into later tests. So I'll make the class IDisposable. Dispose will close all app objects, log out the user, and reset the current database to an empty string.

The wizard is modal, so a test can't call ShowSetupWizard and then act on it. I'll hook the dialog's Shown event and run a delegate there. Any exception the delegate raises gets captured and rethrown once the Using block ends. If a step fails and leaves the dialog open, the handler still has to close it, or the test would hang. For that it switches to TabPage4, presses the custom-options Cancel to undo pending editor changes, and clicks OK. I'm choosing OK over Cancel deliberately: btnOK is disabled while the editor has unsaved changes, so the editor has to be reverted first. That's what the third test pins down.

The list-value buttons open an input box, which is also modal. To answer it I'll start a WinForms Timer before clicking. Each tick looks at the topmost open form. It skips the tick if that form is still dlgSetup or has no AcceptButton. Otherwise it fills every TextBox with the answer and clicks AcceptButton. The timer disposes itself before it answers, so it can't fire against a later dialog. I'm probably assuming the input box is a form with a direct TextBox child and an AcceptButton. That needs a check against the actual input-box implementation.

To check what the real pages offer, I'll close all app objects and open the table page fresh with OpenTablePageByName. Then I find the control in cFlds and read its ComboBox items. Reopening matters because a cached page would hide whether the value was actually saved.

There are three tests. The first adds "Awaiting Photos" as an appraisal status and "Silverware" as an item category. It asserts btnSaveAppraisals goes from disabled to enabled and back to disabled after saving. Then it checks both values on the pages; note the category shows up in the Item_Type field of appraisal items. A second wizard run selects the status and triggers delete via Control.OnDoubleClick through reflection, because double-clicking can't be performed directly. It asserts the list empties, saves, and checks the page no longer offers the value. The second test checks the security boxes and confirms with OK, then asserts SecurityEnabled and SecurityWindowsLoginEnabled. Reopening the wizard needs a logged-in user, so the test calls LoginCurrentUser first. In the second run it verifies both boxes reloaded checked. It also checks that unchecking Enable clears the Windows-login box. After OK, both settings should read false.

The third test edits txtCompany_Name in the custom-options control. It asserts OK is disabled until Save is pressed. Then it previews and reads lblCompany_Name from the live Contacts object, closes objects, and calls DeleteFormCustomOptions. Outside the wizard it expects the preview text to be "Firm" and the reopened page label to be back to "Company Name". DeleteFormCustomOptions and the button and tab members have to be reachable from the test. Their accessibility still needs checking, and might need widening in dlgSetup.